The tree view model updater still reads icons from the node's Eto-specific properties, EtoPreIcon and EtoIcon, both when it refreshes existing tree items and when it builds new ones, lazy or not. Nodes should be the single source of icons through their plain PreIcon and Icon, so the tree stops depending on the Eto-named accessors. Behaviour must not change: existing items still pick up new icons on update, and new items are created with the right pre-icon and icon.

Right now the updater takes a node's icons from EtoPreIcon and EtoIcon in two places. When it matches an existing MultiImageTreeItemViewModel, it copies Node, Expanded, PreIcon, Icon and Excluded from the updated node, and sets FilterText from filterText. When a visible node has no equivalent among the existing items, it builds either a LazyMultiImageTreeItemViewModel or a plain MultiImageTreeItemViewModel from the node's icons, label and excluded state. The nodes apparently expose Eto-named icon accessors, and I want the tree to read their plain PreIcon and Icon instead.

I could keep the Eto accessors and just add more alongside them. But that leaves two names for the same data, and callers could drift between them. Reading PreIcon and Icon on the node keeps the update path and the create path consistent with each other. This only holds if PreIcon and Icon on the node have the type the view model constructors and properties expect. I still need to check that on the node type, and I need to find any other code that reads EtoPreIcon or EtoIcon before those members can go. The embedder interface is also being tightened at the same time, to return a concrete WinForms control, and that fits the same cleanup of the Eto boundary.

A test should show three things. An updated node's new PreIcon and Icon appear on the existing item. A newly visible lazy node gets a lazy view model with the same icons and the correct HasChildren(false) value. A non-lazy node gets a plain view model with those icons. The test should also check that a null pre-icon passes through unchanged.